Calculation results mark whether a value is trustworthy using several competing vocabularies. This controller uses Green and Negative. Other calculation code uses NoHint and Hint, or Ok and NotCalculable. All of them express one idea: the value was computed from complete data, or it was not. The split makes the status hard to read consistently and hard to render uniformly. I want every calculation in this controller to report the same two outcomes used across the calculation code, complete or incomplete, and to keep building against the current model APIs.

Today this controller hands out CalculationStatus.Green for results it trusts and CalculationStatus.Negative for results it cannot produce. Trusted results include the maximum width, the fixed module counts for Redundant and HighlyAvailable CPUs, the backplane power budget, and the per-module address space cells that fit. Negative covers a missing module, a null rack sequence, missing MaxModuleCount data, an empty power consumption list, and a maximum address space of zero bytes. Elsewhere, DetailedCalculationHelper and the IO system calculations express the same distinction with Ok/NotCalculable and NoHint/Hint. The meaning is identical, but the names differ by file. Anything that colours or interprets a cell has to know all three pairs.

I am collapsing these onto one pair, Complete and Incomplete, across the calculation code. In this controller the mapping is mechanical: every Green becomes Complete and every Negative becomes Incomplete. The conditions that choose between them stay the same. The address space cells still pick by inGreen and outGreen. The max address space checks still compare against 0 bytes. The cells for a module without an input or output area still get a null value with no status. I considered keeping the old names as aliases, but that would preserve the ambiguity the task is about. A straight rename across the calling files is cleaner and lets the compiler find every use.

The status rename comes with model adjustments that this file has to follow. The ArticleProperties.Values import is now written as a static using. That probably means Values is a type rather than a namespace, so its members are brought in that way. The BusinessModelGraph.Constants import is no longer needed here. rack.GetPluggedModules(solutionGraph) is assigned to a List<Module> in the module counting loop, so I materialise it with ToList(). The method probably returns an enumerable now, and a list keeps the loop's semantics stable.

In the module count limit, I subtract ValueWithUnit.Create(1, Unit.Number) from maxModuleCountPerRack instead of the bare double 1.0. This probably lines up with ValueWithUnit arithmetic that wants matching unit-bearing operands. The rule is unchanged: a MaxModuleCountPerRack of 32 still yields 31 to account for the CPU. MaxModuleCount still wins whenever it is present. When neither property is present, the result is a null number that is now Incomplete.

The edge cases are the paths that return a null value together with a status. A null module, a null rack sequence, and a rack module count that fails its comparison all return a null Number marked Incomplete. So does the limit lookup fallback, which returns a null Ampere value. When the maximum address space is exactly zero bytes, the result is marked Incomplete rather than being dropped. The null Bit cell for a module without inputs must still carry no status at all, because the constructor is called without one.

Other code has to move too: the status type itself, the DetailedCalculationHelper branches, and the IO system tables. Any renderer or test that switches on the old names also needs a look. Tests should pin down four things:
- the Redundant and HighlyAvailable limits come back Complete;
- a CPU with only MaxModuleCountPerRack yields that value minus one;
- a missing module and an empty power list yield null values marked Incomplete;
- a zero-byte maximum address space is Incomplete, while a non-zero one is Complete.